Commands that work on an open Revit document have no way to build an RrxContext from that document and make it the current context. Disposing a context should also put things back the way they were: the previously current context should become current again, and the thread's UI culture should return to what it was before the add-in switched it. A null document should give a harmless, reset context that is not made current. Adding a ribbon tab whose name already exists should not fail; the existing tab should simply be used.

Right now RrxContext can be built from the controlled application, which stores only that application and leaves the UI application, document, UI document and view null. There is no constructor that takes a Document. The static mCurrentContext and currentContext() exist, but nothing in this part of the class records which context was current before. Dispose with bDisposing already calls this.resetUiCulture(), so the class has to provide that method, and it must undo a culture change cleanly.

I will add a constructor taking a Document. It calls reset() first. If the document is not null, it stores the document, takes the Application from document.Application, and runs a shared initializations() step. A null document stays reset and is never made current, so a caller that passes null does not take over the current slot. initializations() saves mCurrentContext into a new mPreviousContext field and then sets mCurrentContext to this. This gives nested contexts a stack-like behaviour. Dispose restores mPreviousContext only when mCurrentContext is still this. That guard matters when contexts are disposed out of order: an older context's disposal must not overwrite a newer current one. The out-of-order case is still imperfect, because a chain can end up pointing at a disposed context. Strict nesting, through using blocks, is what this is built for.

For culture handling, setUiCulture(bool) can optionally read RrxApplicationOptions from the XML configuration first, applying UiCulture only when it is not kInvalid. That options class now gets getParameters, which reads UILanguage from the file-level Configuration element. The method then stores the thread's CurrentUICulture in mUiCultureOld. That field is probably already declared among the fields; I need to check. Finally it sets a new CultureInfo built from RrxLocalisation's current culture text. resetUiCulture restores the saved culture only if one is stored and clears it afterwards, so calling it twice, or calling it from Dispose after an explicit call, does no harm. I keep setUiCulture private for now, and I still need to check where the constructors should call it.

CreateRibbonTab prefers mUIApplication and otherwise uses mUIControlledApplication. It swallows Autodesk.Revit.Exceptions.ArgumentException, which the host throws for a tab name that already exists, so several add-ins or a repeated startup can share a tab. If neither UI application is set, it does nothing.

Tests should pin down several behaviours. Constructing with null leaves currentContext() unchanged. Nested contexts restore the outer one on dispose. Disposing the outer context first does not replace the inner current one. The thread's UI culture after Dispose equals the culture from before setUiCulture, and a second resetUiCulture call changes nothing.